The test suite repeats itself. Several test classes each build their own form-field dictionaries and format the date picker's text, with different cultures. The decryption tests also check the "not cipher text" case again, which other tests already cover. I want one consistent way to do each of these, so the tests stay short and agree with each other.

In this file, a separate Fact, TextThatIsNotCipherTextDecryptsToTheErrorMarker, checks that "not cipher text" and "ABCD" decrypt to FOASCommon.ERROR_STRING. It also checks that an empty string decrypts to itself. I think the licence tests already decrypt a key that is not valid, which gives the same error-marker path. Before I drop this Fact, I still need to confirm that those tests really assert the error marker. The empty-string case is different: it returns "" and not the marker, and nothing else probably pins that down. So I keep that assertion and move it into the round-trip test, with a short comment saying where the non-cipher case is now covered.

The other test files follow the same cleanup. The classes have their own dictionary builders (Set, F) and their own date formatting (Stamp, Date). These use "dd/MM/yyyy hh:mm tt" under en-US in one class and InvariantCulture in another. I replace them with shared WebForm helpers, so every test writes the date picker text the same way. The tests should still pass unchanged; the round-trip test should still show that DecryptText("") returns "".